When a recycled truck comes back, it can carry stale state from its last life. Old crash, slow-down or moving-to-second flags may still be set, so it can freeze or skip its approach to the lights. Also, when it stops third in a red-light queue, it moves off at its old random speed instead of the lane's queue speed. Recycled trucks should start clean and pull away in step with the queue.

Today OnEnable in this truck script calls FTFadeIn and createdNextToFalse and picks a new random speed, but it never clears crashB, decreaseBool or MovingTo2ndBool. Because the object is reused, a truck that crashed or slowed down last time comes back with those flags still true. Its crashB guards then return early, and the stale state blocks later logic. In OnRedLightStopped3rd, SetSpeed receives the car's own speed, and only afterwards is speed overwritten with GV.v1speed. That means SpeedControll holds a value that differs from the one later moves use.

I'll reset the three flags at the top of OnEnable, before FTFadeIn, so nothing in the new life sees old values. I'll also assign GV.v1speed before SetSpeed. I believe the 2nd-place handler already does it in that order, but I'll check. The same two fixes belong in the sibling lane scripts. A test should re-enable a crashed truck and confirm it moves. It should also confirm SetSpeed receives GV.v1speed at the third stop.